The countdown-option property controls split the localized OptionCountDown text around its "{0}" marker. They keep the marker's position in a variable named `numpos`, which says little about what it holds. It should get a name that says it is the placeholder's index, so the splitting code is easier to read. This applies to every control that does the split, with no change in behaviour.

Right now, when Localization.Resources.OptionCountDown contains "{0}", the code finds the marker with IndexOf and stores the result in `numpos`. It puts everything before the marker into CountDownLabel1. If `numpos + 3` is less than the string length, it puts the text after the three-character marker into CountDownLabel2. "numpos" reads like the position of a number, not of the placeholder, so I'm renaming it to `placeholderIndex`.

This is a pure rename. The Contains check, the Substring bounds and the `+ 3` comparison all stay exactly as they are. A marker at the very end still leaves CountDownLabel2 untouched. Another control has the same block, and I'm renaming it there too so the two stay consistent. I'm not pulling the logic into a shared helper, because that would make this more than a readability change. Any existing tests should pass unchanged. A useful test would cover a marker in the middle, at the start and at the end, and check both label texts in each case.